When IseGirisKaydet hits an exception partway through an XML file, it returns whatever status it had reached, often 0 or 2. A caller reads that as success or rejection even though later employees were never sent. Any exception should return -1, so aborted runs are detectable.

Today IseGirisKaydet catches any parse or service exception in its outer catch, shows it through ShowSystemErrMessage, and falls through with intResult at its last value. The doc comment even says "the value reached so far is returned". So -1 only comes back if the failure happens before any response. Once one employee has produced a result, a crash later in the file returns 0 or 2, and the caller cannot tell that the remaining employees were skipped. Lines already written to the .tmp stay there, which is fine. The return code is what misleads.

The fix is to set intResult to -1 in that catch before reporting the error. I am not adding a separate code, because -1 already means "didn't complete". The summary and the catch comment need rewording to match. IstenCikisKaydet has the same flaw with ret and gets the same treatment. A test should feed a file where the second record throws and expect -1, plus a clean file that still returns 0 or 2.